Three sale screens each carry their own copy of the rule that picks which company's balance a receipt is charged to. The copies have already drifted in how they read the active company. The rule should be defined once, so that every screen behaves the same and a later fix lands everywhere.

The logic is the same in all three places. It walks every dosificación row and every grid row from 1 up to Grilla.Rows - 1 and compares column 13 with the row's NIT. It returns the active company at once when it matches, keeps the first matching company otherwise, and falls back to the active company when nothing matches. The only difference is where "active" comes from. The Facturar copy uses Principal.WC_TITULO1, and the other two read WC_TITULO1 through ObtieneValorConfig against Principal.ListaConfig.

I'll turn Facturar's copy into an internal static method that takes the table, the grid and the active name as parameters. Its private instance method becomes a thin wrapper. The other two screens call the static method and pass in their own config lookup, so each caller keeps its current source for "active". The edge cases still need tests: an empty grid or no NIT match returns the active name, and a grid holding several companies returns the active one ahead of the first match.